The LorveTra resource classes, among them SoftwareType, SoftwareCommandLine, the software installation classes, Site and SiteService, refer to framework types through a bare System prefix in their constructors. If a namespace or type named System is reachable from inside LorveTra, those references can resolve to the wrong symbol and the classes stop compiling. The constructors should always reach the real framework Guid, DateTime and Type, whatever else the project defines. Their behaviour must not change.

Both constructors of SoftwareType use System. Guid, System.DateTime and System.Type. The default constructor builds _resourceTypeGUID from a fixed GUID string and sets CreateDate to local time. The ResourceData constructor fills _audit, _inventoryRulePrerequisite and _resourceMerge through ServiceHelper.PopulateDataClassArray, passing System.Type.GetType with names like "LorveTra.Audit". It then calls ServiceHelper.RemoveDataClassesByResource, which has to stay last. Inside namespace LorveTra, the compiler resolves a leading System by searching outward from the current namespace. A System namespace or type nested under LorveTra, or brought in some other way, would shadow the framework one. That is a fragile setup for code generated across many classes. I'll prefix each reference with global:: so lookup starts at the root namespace.

A using alias or a rename of whatever causes the conflict would only fix one file, and it still depends on context nobody controls. The explicit global:: qualifier is the same fix applied the same way in every class. The sibling classes follow one template, so each needs the identical edit. Beyond the ones I know about, other classes in LorveTra probably still use a bare System. and need a look. The GUID strings, the type-name strings, the local-time CreateDate and the call order all stay exactly as they are. A test should check that a new SoftwareType carries GUID 5acde8c3-a175-4718-9b61-ca94c0d0b2ba. It should also check that the data constructor still fills the three arrays.